The allergy data object, mpixallergy, describes its date columns (daterecognized, startdate, enddate and onsetdate) as plain dates. The values they carry are probably full date-times, so a time of day can be lost or mishandled when these columns are read or written. Allergy records need to keep exactly what was stored, including the time. The same mismatch exists in many other table definitions and should be fixed consistently. Property names and the rest of the column metadata should not change.

In mpixallergy's table definition, four columns are declared with DataType.Date: daterecognized, startdate, enddate and onsetdate. The other columns in the hunks I'm touching are Longint and stay as they are. The column type tells the data layer how to bind parameters and read values. If these fields are really date-times, then declaring them as Date probably drops or mangles the time portion. Elsewhere a comment describes "a Date column backed by a DateTime field", which points to this declaration mismatch as the root cause.

I want to fix it at the declaration and switch these four columns to DataType.DateTime. The alternative is to patch conversions in property accessors or callers, but that would scatter the workaround and leave the metadata wrong for anything else that reads it. Property mappings, IsPrimary, IsIdentity and MaxNumKey stay the same. The same pattern runs through many other definitions, such as logdate, eventdate, createddate, startdate/enddate, requestdate, deleteddate and completeddate. Those need the same switch in every style they're written in: initializer lists, indexed arrays and standalone variables. Otherwise behaviour will differ from table to table.

There are edge cases to think through. Values that are exactly midnight should still come back unchanged. The default placeholder value the fields hold before loading should still round-trip without being turned into something else. Existing rows stored through the Date path will probably just show a midnight time, but whether anything compares these columns by day only still needs a look. A test should save an mpixallergy row with non-midnight times in all four columns, reload it and assert the values are identical. It should also check that the column definitions report DateTime.